On a new install that has not registered yet, there is no business or owner name on the account. Printing a lens sheet or certificate in that state should still work, with the laboratory and name fields simply left blank. Today the report code passes those missing values straight into the PDF form fields. The tests should cover the unregistered case, since that is what a new user meets first.

The report code fills the PDF fields straight from the account. It sets [LABORATORY] from new Account().AccountData.Business.Name. It sets [BIZNAME], [CITY], [COUNTRY] and [NAME] from Business.Name, Customer.City, CountriesDataSource.GetName(Customer.Country) and Customer.Name. On an unregistered account those properties are probably null. Passing null into AcroFields.SetField likely fails, or leaves the field in an undefined state. The existing test hides this because it fills in "Optics Test" and "Ann Owner" before printing, which never matches a fresh install. The simplest fix is to coalesce each of those values to string.Empty at the point of use. A blank field is the right output here. I don't want to invent placeholder text in the account model that would then show up on printed sheets.

In the test, I'll stop setting the business and owner names but keep City and Country. That matches an account that has a location and no registration. I'll then assert that [LABORATORY] comes out as the empty string, while [JOBNUMBER], [CUSTOMER] and the lens values stay the same as before. The certificate path's [BIZNAME] and [NAME] get the same coalescing and probably deserve a similar check.